The polygon helpers are hard to read and partly misleading. Comments in the 3D polygon class point to members that don't exist under those names ("Convexity.b", "Convexity.c", "m"), so a reader can't tell which convexity test, plane fit or lifting step is meant. The normal and area computations also use meaningless locals like num1, num2 and point3D1. I want the comments to name the real methods and the locals to say what they hold, so the geometry can be checked by eye. Every result must stay exactly as it is.

ComputeNormal walks consecutive vertex pairs and accumulates three sums, one per axis. Each term is the difference of two coordinates times the sum of the other two, in the Newell style. It then adds the closing term from the last vertex back to the first. If all three components come out exactly zero, which the comment ties to collinear or coincident points, it falls back to Convexity.FitHalfspace with tolerance 1e-05 and takes the normal from that plane. The arithmetic is sound. The trouble is that the accumulators are called num1, num2 and num3 and the pair is point3D1 and point3D2, so nothing tells a reader which sum becomes x, y or z, or which point comes first in the pair.

The comments are worse than the names because they point the wrong way. The TryCreate summary says input must pass "Convexity.b". The fallback comment says the plane comes from "Convexity.c", even though the code just below it calls Convexity.FitHalfspace. The centroid comment says the 2D result is lifted back "with m". The summary on ProjectToPolygon2D repeats "Convexity.c". I will replace these with the real names: Convexity.IsConvex for the acceptance check, Convexity.FitHalfspace for the fallback, and LiftPoint for the lift. I still need to confirm IsConvex and LiftPoint are the exact member names before I write them down.

I am renaming and fixing comments, not restructuring. The pairwise loop followed by a separate closing term could be folded into one loop with a modulo index. That would change the order of floating-point additions, though, and the fallback depends on an exact comparison with 0.0. Keeping the same operations in the same order guarantees identical bits. So num1, num2 and num3 become sumX, sumY and sumZ, and point3D1 and point3D2 become previous and current. The closing-term lines only swap in the new accumulator names.

The same cleanup belongs in the 2D polygon class, or the two files will read differently. Its orientation getter uses num and num1 for what are an edge sum and a closed sum. The area routine copies its running cross-product total into a pointless num1 before adding the last-to-first cross term, so that copy can go. In the ear-clipping code, func and list become cornerTest and remaining. The loop condition, the count-based cap on rejections and the cached delegates all stay untouched.

Because no behaviour should move, tests should lock in current outputs. A planar square in the XY plane should give the same normal before and after. Three collinear points should still yield exactly zero sums and so go through the FitHalfspace fallback. Orientation should still return Left for a zero or positive closed sum and Right for a negative one. Area should stay zero for two or fewer points and match the known value for a simple triangle. A short ear-clipping case should produce the same index list.